When I open the classification settings (分类设置) from the futures quote board, clicking OK (确定) or Cancel (取消) does nothing visible. The window stays open and I have to close it myself. Both buttons should close the dialog, as they do elsewhere.

The settings control's button handler sets ParentForm.DialogResult to the chosen result and stops there. That works when the host form is shown with ShowDialog, because a modal loop closes the form once DialogResult is set. The quote board's ShowCustomFieldSettings apparently opens the 分类设置 form non-modally, probably with Show. For a non-modal form, setting DialogResult does not close it, so the window stays up.

I could change the board to open the form modally. But that would block the board, and other callers may rely on the current behaviour. The smaller fix is in the control: after setting DialogResult, it checks ParentForm.Modal and calls Close only when the form is not modal. Modal callers are untouched, since their dialog loop already closes the form and I avoid closing it twice. The test opens the board and calls ShowCustomFieldSettings, then finds the 分类设置 form in Application.OpenForms. It clicks 确定 and then, on a fresh open, 取消, pumps messages, and asserts the form is gone each time.